Several play tests each build their own throwaway wall in front of the camera, and the art tests keep a private copy of the "put this item in the main hand" helper. These copies can drift apart. The tests should share one wall setup and one hold helper while still checking the same behaviour.

Today the unit test makes a GameObject called PlayCharactersTests_Wall at cam.position plus 1.5 along cam.forward, turned to cam.rotation, with a 10×10×0.2 BoxCollider. The pickaxe test builds nearly the same wall, named PlayItems_Wall, at 1 unit. ToolsTests already has WallAhead, which makes a wall named ToolsTests_Wall one unit ahead of the player's view, but it is private. I'll make it internal and call it from both tests. The pickaxe case matches it directly. For the blade, I'll keep the original 1.5 distance by moving the returned wall another 0.5 along pl.cam.transform.forward rather than adding a distance parameter to the helper. That shift assumes WallAhead faces the wall along the camera the same way, which I should confirm. I also need to check its collider size against the old 10×10×0.2.

Because the wall's name changes, the expected log lines must now say "bit into ToolsTests_Wall". Each test still destroys the wall in its own cleanup, so nothing else needs to move. The same reasoning applies to ArtTests: its Hold copy goes away, and ItemsTests.Hold becomes internal. The shared version also asserts the item is not null, which is a small extra check.